The stand save data no longer matches the reworked Stand class. Stand now keeps its progress values in a data object, its members were renamed, and the state enum is the top-level StandState, so saving and loading a stand breaks. Saving should capture a stand's number, state, level, accuracy, durability minimum, units produced, and building and upgrade progress and timers. Loading should put all of those back, so players return to the production line exactly as they left it.

Today SerializableStand is written against the old Stand shape. It types state as States.StandState and reads and writes flat fields such as standNumber, upgradeTimePassed, upgradeInProgress and durabilityMin. It restores state through SetState(state, true). Stand now exposes number, durablityMin (spelled that way on the class), upgradingInProgress and upgradingTimePassed. Its writable progress values live under stand.data, and a state change goes through ChangeState. None of the old names resolve any more.

I'll keep the serialized field names as they are: standNumber, upgradeInProgress, upgradeTimePassed and so on. That way existing save files still deserialize, and only the mapping onto Stand changes. In Load I write through standToUpdate.data for level, units produced and both timers and progress flags. Accuracy and durablityMin stay on the stand itself. The constructor only reads, so it can use the stand's top-level accessors where they exist, such as number, level, upgradingInProgress and upgradingTimePassed, and go to data.buildingInProgress otherwise. Those accessors probably just forward to data, but I need to confirm they do. The parking serializer gets the same treatment, moving onto parking.data.

The riskiest point is swapping SetState(state, true) for ChangeState(state). The old second argument probably suppressed load-time side effects. I need to check whether ChangeState starts building, upgrading or repairs when it is called after the timers are restored. The type change to StandState only works if its values line up with the old enum, or saved states load as the wrong state. A test should round-trip a stand that is mid-upgrade and one that is mid-build. It should then assert that every field, including both elapsed times and the state, comes back unchanged.